Two problems in the desk store. First, a staff user without View permission on cases cannot save a new task, even with the optional case link left blank. The save is refused with the "You need View permission for the linked Cases module" error. Second, the backup restore confirmation reports every case as "cases". It should report only active cases, leaving out closed and archived ones, so the owner can judge the backup.

The save path checks every field that references a module the user cannot view. The stored value must match the submitted one as strings. For a new record, id is null, so the stored side is taken as null. Convert.ToString of a blank submitted value gives a string, so Equals(null, "") is false and the save throws. On a new record the stored side should count as "" so that a blank link passes. A non-blank link into a hidden module still differs from "" and is still refused. Existing records keep the SELECT comparison. I'd rather make that one fix than skip the check whenever the value is blank, which would let an edit clear a hidden link. The test should sign in as a user without case access, save a new task with the case link left out, and expect a positive id.

For the backup inspection, CountUnchecked("cases") counts every row. I'll swap it for a Scalar COUNT with status NOT IN ('Closed','Archived') on the temporary store. Scalar probably skips Require the same way CountUnchecked does; I need to check that it works without a signed-in session. The record's doc comment and the restore dialog label have to say "active cases" to match.